When the discovery-service entry conversion in the conversion wizard fails with an ordinary exception, the user gets no clear message explaining what went wrong. Such failures should be shown to the user and still end the progress task as failed. Cancellation and connection loss should keep their existing handling, with no extra message added for them.

Right now the lambda passed to RunProgressTask sets the progress info, calls ConversionWizardModelBase.RunConversion, shows an error list if one comes back non-empty, and then invokes finishedAction. If RunConversion throws, the exception simply leaves the lambda and finishedAction is skipped. The outer catch around RunProgressTask probably only catches failures from starting the task, not from inside it, so a conversion failure probably never reaches the user as a readable message. I'd still confirm how RunProgressTask surfaces task exceptions.

I'll wrap the body in a try with a filtered catch, `when (!task.RethrowException(ex))`. That way exceptions the task reports as needing a rethrow, which I take to be cancellation and connection loss, skip my handler and go to the task's own handling, as before. Everything else gets shown through ExceptionNotificationHelper.ShowMessage and is rethrown, so the task still ends as failed and finishedAction stays skipped. I'm not swallowing the exception, because that would make a failed conversion look like success. A test should check three things: a generic exception from RunConversion shows one message and fails the task, a cancellation exception shows no message, and finishedAction runs only on success.